Several test classes each carry their own helper that gathers on-screen label text, and the copies differ. Some include UI.Text and some don't. Some keep empty strings as blank entries between separators and some drop them. Assertions end up needing regex workarounds for stray empty entries. The tests need one consistent way to read the visible text.

Right now DailyLoginTests has MissedPanelTexts, and ShopTests, LivesTests, JournalTests and SpinWheelTests each define a private Texts. They all walk Runtime.AllObjects(), keep the activeInHierarchy objects and join label text with "|". The Shop and DailyLogin versions also read UnityEngine.UI.Text, and they and the SpinWheel version keep null or empty entries. That produces runs like "||", which is why ShopTests has to use Assert.Matches with ".*" gaps. The Lives and Journal versions filter out empties but only read TextMeshProUGUI.

I'll put a single protected static Texts() on GameTest that takes the union of these. It prefers TextMeshProUGUI text, falls back to UI.Text, and drops null or empty strings. For that it needs System.Linq in the base class. Then I delete every local copy and point DailyLogin at Texts().

Dropping the empties changes what the strings look like, so the Shop assertions get simpler. They become plain Contains checks such as "|300|30 元|+100 gold|First purchase bonus|" and "Gold combo|500|68 元|Popular|2|2|1H". Existing Contains checks elsewhere should keep passing, and the tightened Shop assertions are the ones that fix the new format in place.